Asking the server to print a picture by URL (the print request with a url parameter) currently prints nothing. It should download the picture and send it to the chosen printer. A normal HTML print sent afterwards must still come out as text, not as the earlier picture.

Right now `doPrint(_imgUrl)` in `printClass` has an empty body, so the picture request does nothing, and the `pngUrl` field is never set. The only output path is the `PrintPage` handler, which lays out `htmlPage` through `InitialContainer` within `imgSize`. I plan to reuse the same `printDocument` so copies and printer settings still apply. `doPrint` will URL-decode the parameter and download the bytes with `WebClient`. It will build an `Image` from them and keep it in a field. `PrintPage` will draw that image at its own size from the top-left corner and return early. I prefer this to a second `PrintDocument` because that would duplicate the printer setup.

The risk is stale state. If the field kept its value, every later HTML job would print the picture again. So I clear it in a `finally` after `Print()`. Whether `HttpUtility` resolves here still needs a look at the imports. I am adding `System.Net` for `WebClient`. The test should print a PNG given as a file URI to the PDF printer and check that `pdfimages` lists an image. It should then post HTML and check that `pdftotext` finds its text.